Several controls built in the boot setup look right but do nothing when pressed. In My Models, the Delete button lights up once a model is selected, yet clicking it deletes nothing. On the multirotor model settings, the Acro, Horizon and Angle buttons highlight but never load that flight mode's settings. The sliders on the quick flybarless and quick tail dialogs move without their dialogs reacting. Each of these controls should do its job when a user clicks or drags it. Tests should drive the real buttons rather than calling handler methods directly.

Right now the boot code finds the Delete button under myModels and only stores it in m_DeleteButton. The panel can toggle the button's interactable state, but nothing connects a click to myModels.ClickDelete. The test shows this clearly: it calls ClickDelete directly, so the gap never shows up. The multirotor mode buttons have the same problem. Each one gets a ToggleButton whose OnClick is hooked to the button, and the toggle is stored as m_AcroBtn, m_HorizonBtn or m_AngleBtn. So the highlight changes, but MultiRotorSettings never hears which mode was chosen. TuningSliders creates SettingsSliders for the flybarless and tail dialogs and sets their data key, but nothing listens to the sliders' value changes.

For Delete I'll pull the button into a local, add myModels.ClickDelete to its onClick, and then Set it as before. For the modes, I'll replace the plain string array with a map from button name to handler: Acro goes to MultiRotorModeRateClick, Horizon to MultiRotorModeRattitudeClick, Angle to MultiRotorModeAttitudeClick. Each button then gets the toggle listener and the mode listener. One alternative is to have ToggleButton or MultiRotorSettings work out the mode from the button's name. But the boot code already wires everything by child name, and keeping the mapping next to the Child lookups makes the pairing explicit. The toggle listener stays first, so the highlight is updated before the mode loads. Whether that order matters to the settings code is worth a look.

For the sliders, TuningSliders takes a parameterless UnityAction and registers it on each slider's onValueChanged, discarding the float. QuickFlybarless and QuickTail each pass their own OnSliderChanged. Passing a callback is better than having TuningSliders look up a component, because the helper is shared by both dialogs and the two owners are different types. Both handlers need to exist with a matching signature, and that still needs checking. One edge case: a listener added before sliders[i].data is assigned could fire if setting data or an initial value changes the slider during setup. Calling OnSliderChanged before m_Sliders is Set might then touch a null array. I probably need to confirm that a slider doesn't raise onValueChanged at that point, or that the handlers tolerate it.

The tests should go through the UI. The My Models test should invoke the Delete button's OnPointerClick with a fresh PointerEventData and still see the icon and its database row removed. The multirotor test currently calls MultiRotorModeFlybarClick and expects currentOptionId 0. It should click the Horizon button instead. To tell the modes apart, the stored settings need a third entry. Reusing the first entry's JSON for index 2 lets the test check that clicking Horizon selects option 2 (Rattitude). In that mode, P reads as 20 percent of 0.075 and Rates/Roll stays "200" at index 2, while the edited mode's P of 0.06 is kept at index 1.

A quick slider test for flybarless or tail that drags a value and checks the dialog reacts would also be useful. It depends on what OnSliderChanged does, so I'll decide after looking at those handlers.